The partner-list request handler still logs through the older generic Logger calls, unlike the other network commands and ResourceManager, which are moving to the project's level-specific logging calls. Its partner-class trace, partner-count trace and result-error warning should go through those calls too, so log output is consistent and controllable.

RequestPlayerPartnerCommand reads partners in a loop until a terminating class byte. For each one it logs "Partner class: " plus the class through Logger.Log. After the loop it logs the partner count line through Log. On a failed result it writes " Result Error. " through LogWarning and then calls Network.ShowNetworkErrorMessage. The same pattern appears in PushChangeCommand, PotionAddSlotCommand, RequestPlayerInfoCommand, PartnerRefreshListCommand and ResourceManager. All of these are being switched together, so leaving this file on the old names would make it the odd one out. The plain traces probably belong on the debug-level channel, while warnings stay warnings.

I map each call by its severity: Log goes to DE_LOG, LogWarning to LOG_WARNING, and LogError to LOG_ERROR. The message strings, the reading order and the ShowNetworkErrorMessage call stay exactly as they are. This keeps the change purely about how logging is routed. Any remaining callers of the old method names in files I haven't converted yet still need a look. A test should confirm that parsing and the resulting partnerList are unaffected, and that each message reaches the expected log level with identical text.